The test fixture's QR code encodes an arbitrary-looking payload ending in "L1", which tells a reader nothing about what the test exercises. The QR payload should be a clear, descriptive value tied to the scanner under test. The generated image and the expected scan result must stay in agreement.

The fixture builds a 700 by 320 white grayscale buffer. It draws a QR code encoding "https://example.com/L1" at 20,20 with a 280 by 280 box, and an EAN-13 of "5901234123457" beside it. The default-scan test then asserts that the found set contains (Symbol.Qrcode, "https://example.com/L1") along with the EAN-13 pair. The "L1" suffix is unclear and reads like a leftover label. I want the URL to say "zbar" instead, so the payload names the library being tested.

The string appears twice, once in the Draw call and once in the Assert.Contains, and both have to change together or the test fails. The new URL is only slightly longer, so the QR version may stay the same or grow by one. Either way it should still decode within the 280-pixel box. The EAN-13 content and layout stay as they are. Other tests in this file may also assert the old URL, so I still need to search the file for it. The test should keep pinning down that both symbols decode to their exact text.